The MIDAS test fixture only offers one all-in-one step. It writes the sample MIDAS export files and immediately parses nodes, members and plates, and the load-combination setup is private to that class. Other test classes need to reuse the same sample model and combinations, for example to drive the extraction path themselves without the parsing already done. The files and combinations should be reusable without that extra work.

Right now `WriteModel` does two jobs. Through a local `Write` helper it writes the sample CSVs into `p.Folder` and points `FEAAccessStoreData` locations at them, including `MIDASColumnBeamStressLocation` for the forces file with S1 values and U1 scaled by the factor. It then builds an `ExtractMIDASResult` and runs `NodeCoordinate`, `MemberConnection` and `PlateConnection` against `p.SaveLocation` and `p.ErrorLocation`. `SetCombos` is private. A test that only wants the files on disk, or wants to do the parsing itself, cannot get them without the parsing running too, and it cannot reach the combo setup at all.

I'll move the file-writing body into an internal static `WriteFiles(TestProject p)`. `WriteModel` becomes a thin wrapper: it calls `WriteFiles`, then runs the three extraction calls as before and returns the result, so existing tests keep working. I'll make `SetCombos` internal as well. Internal is enough, since the callers are probably in the same test assembly, and I don't want to widen the public surface. The local `Write` function moves with the body, so it still resolves paths under `p.Folder`. The `ExtractBeamStressServiceData` wrapper in `TalroNix.Common.FEAccess` now passes its named argument as `Member:` rather than `members:`, in line with a callee that takes a single member string. Current MIDAS tests should still pass, and a new caller should be able to run `WriteFiles` and `SetCombos` alone and then drive extraction itself.